The BLE layer's state enums are referred to under different member names in different files. This file uses one set (ON/OFF/UNKNOWN, CONNECTED/CONNECTING/DISCONNECTED, NONE), and neighbouring files use others (Ready/Idle, PoweredOn/PoweredOff, Initialised, NotPaired, PAIR_SUCCESSFULL). The library therefore does not agree with itself on what a state is called. I want one consistent vocabulary for adapter state, device connection state and pair status across the Gatt code. Callers and tests, which check values such as PairStatus.Paired, should be able to rely on those names.

This file is the device manager. Its ManagerState getter returns UNKNOWN when there is no adapter. Otherwise it returns OFF when the adapter's State is Off and ON for anything else. The connection-state handler first treats a move from CONNECTING to DISCONNECTED as a failed connect, then handles CONNECTED and DISCONNECTED. The bond-removed path reports PairStatus.NONE, and the adapter-state handler stops scanning and clears the factory when the new state is not ON and a scan is running. Other files in the same namespace spell these values differently. The broadcast receiver raises Ready/Idle, the time-server code compares against PoweredOn/PoweredOff, and several places use Initialised or NotPaired. That is the core problem: there is no single naming of the enums.

I am settling on DeviceManagerStateInvalid, DeviceManagerStatePoweredOn and DeviceManagerStatePoweredOff for the adapter. For connections I use Connecting, Connected and Disconnected. For pairing I use UnPaired, Paired and PairingFailed. The tests already use the pairing names, so they act as the public spelling. I am not adding aliases. Keeping two names for one state is what caused the drift in the first place. In this file the logic stays the same. The failed-connect branch still comes before the plain-disconnect branch. A missing adapter still gives the "unknown" value, now named Invalid, and any adapter state other than Off still counts as powered on.

The other places that compared against Initialised now compare against Disconnected. That covers auto-connect and the cleanup of discovered devices. Those conditions now match any disconnected device, and that widening needs a look. The receiver, the pairing helper and the bond-removed handler need the same renames. A test should pair a simulated meter, expect Paired, and then read its data. A second test should show that a meter refusing to bond is reported with PairingFailed.